The Android view support types live in the jalrofen.ixsavo.droid.view namespace. That name no longer says what the code is. The view layer, NativeDroidViewFactoryArguments included, should sit under jalrofen.shafter.droid.view. Code in jalrofen.core.droid.app that uses these types has to keep compiling and behave the same after the move.

This file in jalrofen.core.droid.app imports jalrofen.ixsavo.droid.view for its Android view types. It also aliases NativeViewFactoryArguments to jalrofen.ixsavo.droid.view.NativeDroidViewFactoryArguments. The view classes are moving to jalrofen.shafter.droid.view, and NativeDroidViewFactoryArguments is declared there now. A new NativeDroidPushableActivityController in that namespace also builds the arguments. So both the using directive and the fully qualified alias have to point at the new namespace. If either one still names ixsavo, the file stops compiling.

I keep the alias instead of dropping it and using the class name directly. That way no other code in this file has to change; only the namespace part of the alias target moves. Other files that import the old namespace probably need the same edit, so I'll search the project for "ixsavo". The types with no counterpart added under shafter still need a look. There's no behaviour change to test, so the check is a clean build plus creating one Android view through the factory arguments.